The kind enum that `JsonValue060.Kind` returns no longer goes by `JsonValueKind060`. The save DTO accessors that treat an absent or JSON-null field as null still compare against the old name. This includes both `Boss` properties in the noncampaign scene views. As a result, the save layer no longer builds. These accessors need to use the current kind name. What callers see must not change: these optional fields still read as null when the field is absent or JSON null.

Each nullable object accessor here works the same way. It fetches the field with `Field("Boss")`. If the value is null or its `Kind` is the `Null` member of the kind enum, it returns default. Otherwise it wraps the value in `SaveData0_NoncampaignScene_Boss_anyOf_Branch0` with the current `Lifetime`. The only broken part is the enum name: these lines still say `JsonValueKind060.Null`, but the kind type is now `JsonKind060`. The `HasBoss`, `BossHealth` and `content` accessors never touch the kind enum, so they stay as they are.

I could add an alias or a forwarding type under the old name so these lines compile untouched. That would leave two names for one concept across the DTOs, so I'll update every reference to `JsonKind060.Null` instead. The same pattern appears in other DTO files: `CampaignHeroesScene` Boss, `Pending`, `CatalogId`, `Tactical`, `service` and probably more. All of them need the same rename, and I still need to search the project for any remaining `JsonValueKind060` uses.

The null semantics must stay exactly as they are. An absent key and a JSON null both give null, any other kind is wrapped, and `HasBoss` is still read on its own with no check against `Boss`. Tests should pin this down for both `Boss` views with three cases:
- missing key returns null,
- explicit JSON null returns null,
- an object returns a wrapper.

A full build of the save layer should also confirm that no reference to the old name remains.